The details view in the backstage shows an item's name, ID and thumbnail. It can also execute it, rename it, delete a product and set a thumbnail. It offers nothing for the files and revisions that belong to the item. Users who open an item's details need to work on its content there. They should be able to create a new version of a file, download it, discard its changes, delete a file or a revision, and add a CAD file, a measurement routine or an inspection plan to the item. Right now they have to leave the details view to do any of this.

Today the details view model exposes a fixed set of commands. These are copying the ID, executing the item, entering edit mode, updating the node name, deleting a product and setting the thumbnail. Each one is injected as an interface, such as IDeleteProductCommand or ISetThumbnailCommand, and turned into a RelayCommand through Wire(this) in the constructor. The view has nothing to bind to for file versions, revisions or adding new files. The Detail model is getting collections for CAD files, inspection plans, measurement routines, other files and revisions, plus a SelectedRevision, so the view model needs matching actions for those lists.

I follow the existing pattern and do not build RelayCommands inline in the view model. Each new action is an injected command interface wired to this view model. That keeps the constructor consistent with the current commands and lets the container supply implementations. The file-level commands (new version, delete item, download, discard changes) take an object parameter, since the button sits on a file row. Delete revision and add CAD take an IBranchable, so the target revision comes from the binding. Adding a routine and adding an inspection plan are plain RelayCommands, and their interfaces are generic over DetailsViewModel. They probably rely on the view model's own state, such as the selected revision, and need no parameter.

The three version buttons (new version, download, discard changes) depend on per-file state that changes outside the command itself, for example after a download finishes or a new version is created. The commands cannot see that change on their own. So I add a public method that raises CanExecuteChanged on those three, and a command implementation can call it after it finishes. The calls use the null-conditional operator because wiring might fail or a subclass might not set a command.

There is a derived view model whose constructor forwards everything to this base. It must take the eight new parameters and pass them on in the same order, or it will not compile. The concrete command classes and their registrations in the container are elsewhere. They still need a look to confirm that every interface, including the two generic ones closed over DetailsViewModel, resolves. The XAML also has to bind the new commands.

A test should build the view model with mock command interfaces and check that each new property holds exactly what that interface's Wire returns for this view model. It should also confirm that RaiseCanExecuteChangeOnVersionButtons raises CanExecuteChanged on the create-version, download and discard-changes commands and on no others.